The region around the client-to-recruiter operation classes such as Cl2Rc_AddFriendSuccess is labelled Rc2Cl, which names the wrong direction and misleads readers. The label should match the classes it holds. The reflection serialization helpers also carry a throwaway Type local that only adds noise.

The operations file groups its classes into regions. The region that holds Cl2Rc_AddFriendSuccess and the classes after it opens and closes as Rc2Cl, yet the classes inside are prefixed Cl2Rc. Anyone scanning the file or folding regions would expect traffic in the other direction. I am renaming both the #region and the #endregion label to Cl2Rc so the pair stays consistent. This is only a comment-level change, so behaviour does not move. I will not rename the classes to fit the old label, because their prefix is what other code probably refers to.

While I am in the file, the To and From helpers on the base operation both store GetType() in a local t and use it only once to call GetFields. I am inlining that call. The field order and the byte id counting stay the same, so the dictionary keys do not change. The NetData helpers and the type scanner in Utils have the same pattern, so I am tidying them alongside. There is nothing new for a test to pin down beyond the existing round-trip through To and From.